The share module's operation codes are taken from a local enum, EModuleShareOpration, while other modules use the constants in XBModuleDefine. The switch cases and their callers should use the shared XBModuleDefine.DefineShare operation ids, so that every module's operations come from one definition and cannot drift apart.

ShareModule's switch matches on (int)EModuleShareOpration.BackFromScreen to close the right-hand list on the open ShareUI. It matches on (int)EModuleShareOpration.LastShareDown to reach the open ScreenUI for the last share type. ScreenUI already uses XBModuleDefine.DefineShare.MODULE_ID for the module id, but it still passes the enum value for the operation. The module id and the operation code therefore come from two separate places. I want both to come from the DefineShare block, as the answer and arena modules are also being moved to XBModuleDefine constants.

I'll switch the cases to DefineShare.OP_BACK_FROM_SCREEN and OP_LAST_SHARE. These have to be compile-time constants for C# case labels to accept them. I'll update the ScreenUI caller in the same step. The risk is a mismatch between caller and handler. If the new constants don't equal the old enum values, any remaining CallModule that still passes the enum would fall through the switch without a sound. So I still need to search for other uses of EModuleShareOpration, including LastShareDown callers. A test should call the module with each constant and confirm that the matching UI handler runs.